The row decoders and shape providers fill their decode results through opaque members such as `chdv`, `chdt`, `chdz` and `chdu`, and they override a format-reporting method whose name differs from class to class (`axby`, `GetFormat`, `Kind`). I want readable, consistent names so the code can be followed and maintained.

Today `StandardRowDecoder` overrides `axby()` to report `Token.DataBarExpanded`. Its decode path sets `chdv` to the row rectangle from `start` to `end`, `chdt` to the decoded text, `chdz` to a cost-based confidence computed as `(maxCost - cost)/maxCost`, and `chdu` to the values from `ExtractValues`. Sibling classes name the same override `GetFormat`, `GetShapeKind` or `Kind`, so the method and the result fields carry no meaning at the call sites. I'm settling on one name, `GetIterator`, across all providers. That is the shared name the other classes also move to, even though it says little about returning a format token. The result fields get descriptive names: `Bounds`, `Text`, `Confidence` and `Data`.

This is a pure rename, so the arithmetic and the returned token stay exactly as they are. The base class declaration has to change in step with every override. The `DecodeResult` fields need the same treatment, along with the `Kind`, `Points` and `Color` fields that other providers use and helpers such as `Quad` and the bit row's `Length`. All of this is probably in files I still need to look through. The build itself catches any missed reference. A test should confirm that decoding a known DataBar Expanded row still yields the same text, bounds and confidence as before.